Disturbance list files that are exported and then imported again break when a comment contains a comma. The importer splits the row on every comma, so extra fields appear and the comment is lost. Commas in comments should come back intact on import.

Right now the exporter writes each disturbance row as comma-separated cells, with the comment as the final column, written raw by WriteLine. The importer trims each line and splits it with re1.Split. Because every comma counts, a comment such as "spike, recovered" ends up spread over extra array elements. The comment is then truncated or misread, and the row no longer matches the column count the rest of the parsing expects. The exporter's own comment already admits this weakness.

Since the comment is always last, the simplest fix is to cap the split at seven pieces. Regex.Split with a count leaves everything after the sixth separator, commas included, in the final element. I prefer this to quoting or escaping comments on export, because the file format stays the same and older files still parse. I still need to check that a row really has seven columns and that re1 only matches the comma separator. The exporter comment should now say that commas in comments are kept. A test should round-trip a comment containing one or more commas and check the other fields are unchanged.